Telemetry writers pass enum-typed fields such as `errorId` to the Int32 field appender by casting their address to `int*`. The cast hides type mismatches. Enum fields should be passed as they are, and still be written as the same Int32 values in the event payload.

Today the ReportError writer takes `&__errorId` and reinterprets it as `int*` before calling `AppendInt32KeyValuePair`. `__errorId` is probably an enum. The other Int32 fields, such as `__errorCode` and `__lineNumber`, need no cast. The cast compiles no matter what the underlying type is. If that enum were ever backed by something other than a 4-byte integer, the builder would read the wrong bytes, and no compiler error would appear. The same pattern appears at other call sites: `resultCode`, `requestHttpMethod` and `behavior`.

I want the append call to take the enum pointer directly and let the builder check the type. Copying each enum into a temporary `int` local would also remove the cast, but it adds a local per field and still depends on remembering the conversion. Every hand-written and generated call site that uses the cast has to be updated together. I still need to check how enums whose underlying type is not `int` get handled. A test should confirm the payload bytes for `errorId` are identical before and after.